After the third round, the camera moves to the podium, but the podium only shows a sign and leaves the player stuck there. The finish screen should offer the usual ways onward: Restart, Main Menu, Store, More Games and Free App. That way a finished game can go back to the menu or start again.

Right now Podium() only creates a "Podium" object at -49, 40 with a text sign. MoveCameraToPodium points the camera at it, but nothing there can be clicked. GameFinishPopupScript already exists under "Game Finish Script" in the game scene, and it is probably meant to handle these finish actions. So I'll look that component up when the podium loads and give it five buttons laid out in a row under the sign, using Button() as the other scene builders do. I'm not inventing new handlers, because that would duplicate logic the popup script is supposed to own. One thing to check is that the finish script object actually exists in the game scene before Podium runs. If it doesn't, GameObject.Find returns null and the lookup throws.

The round test should stop reading the sign text directly. Instead it should use "show" and check both the sign and the five button labels in order. It should also click Main Menu, go back into Play, and confirm that the skater card keeps the best score and three medals across rounds. This should hold both through the menu and after a full Restart.